When a meter has no reading for the last or pre-last billing period, the first tariff scale shows 0 as if a zero reading had been submitted, while the second and third scales pass their values through unchanged. That makes "no reading" and "a reading of zero" look the same. The metering units for the second and third scales are also taken raw, while the first scale's unit is parsed. Every scale of a meter also gets the same input settings, even though each tariff scale can need different ones. Missing readings should stay empty, units should be handled the same way on every scale, and each scale should get its own settings.

Today, when building the first MeterScale from a meter item, I fill PreLastPeriodValue and LastPeriodValue from item.PrevUk?.Value1 and item.Uk?.Value1 and fall back to 0. Scales two and three assign item.PrevUk.Value2 and Value3 directly, with no fallback. So scale one turns a missing reading into a real-looking zero, and the scales disagree. A zero is a valid reading, so the UI and any validation against the previous value cannot tell "nothing submitted" from "zero submitted". I will drop the fallback on scale one and let the null through. This means the PreLastPeriodValue and LastPeriodValue properties on MeterScale must be nullable. I need to check that type, and every place that reads these values and does arithmetic or comparisons on them, so each one handles null on purpose. The month fields can keep their 0 fallback, because a month of 0 already reads as "none".

The metering unit is a plain inconsistency. Scale one runs ConsumptionValueMeteringUnit1 through Parsers.ParseMeteringUnit, but scales two and three assign the raw item field. I will parse all three the same way so the property always holds the parsed form. I could leave scale one raw instead, but the parsed form is what the first scale already relies on, so it is the one to keep.

The settings problem is that every scale looks up transferMeterValues.MetersSettings using MeterTypeByResourceType(meter.ResourceType). That key depends only on the meter, so all tariffs share one entry. I could add the scale index to the old resource-type mapping, but the settings dictionary probably needs finer keys than the resource enum gives. So I will resolve the meter type from meter.ResourceTypeString together with the scale number, using 0, 1 and 2 for Scale1 to Scale3, through a new GetMeterTypeByStringAndScaleNum. That helper and the MetersSettings dictionary must agree on keys. If a combination of resource string and scale has no entry, the indexer will throw, so I have to confirm the dictionary is filled for every combination that can occur, or add a fallback. I also need to check how ResourceTypeString is filled on the meter.

Scales two and three still dereference item.PrevUk without a null-conditional, unlike the Month line next to them. That needs a separate look, because a meter with no previous-period record would fail there.

Tests should check four things. First, a scale-one meter with no Uk or PrevUk record ends up with null last and pre-last values, not 0. Second, a reading that really is zero stays 0. Third, scales two and three get the same parsed unit as scale one for the same input. Fourth, a three-tariff meter gets three separate settings entries chosen by scale number, and an unknown resource string or scale combination behaves in a defined way.